When a user can view labor, an inspection result's completing technician is only shown if that technician is also assigned to some line on the order. If someone completes an inspection without owning any line, the result loses its "by <tech>" attribution. The completing technician should always be named, whether or not the user has the labor right.

Without the labor right, the code loads serviceTechs specifically so it can name who completed each result. With the right, serviceTechs is reassigned further down to the technicians in the lines' ServiceTechId values, and that list replaces the earlier one. Result CompletedTech is then resolved only against that reassigned list. So a technician who completed a result but owns no line on the order is never fetched, and the attribution comes out blank.

The fix is to widen the labor-right query rather than run a second lookup. I'll take the union of the lines' ServiceTechId values and the results' CompletedTechId values, skipping nulls and applying Distinct, so the same id doesn't appear twice in the IN list. results may be null at that point, so I'll treat a null as empty. ORDER BY ID stays as it is. I also need to update both comments that claim the list is built only from line technicians. The test should move the order's lines off technician 5, complete an inspection, and check that the line detail still reads "by Tech One".